The singleton accessor generic is named RenteZo, an unclear name that says nothing about what it does. Code reads RenteZo<LoginManager>.GetInstance() and the like. Callers across the game scripts should reach the shared managers through a name that plainly reads as a MonoBehaviour singleton accessor, so the code is easier to read and search. Behaviour must not change.

In this file, three places fetch managers through RenteZo<T>.GetInstance(). ProcAction_SC_SUBS_CHANGE_PLAYER compares msg.playerId with the logged-in account id from LoginManager. ReConnectToCommonGame reads the entered room body from LobbyManager, then looks the account id up again to find the player's own RoomMember. The logic is fine. The only problem is the name of the accessor. RenteZo tells a reader nothing, while MonoSingleton<T> says what it is. The rest of the project already uses the same GetInstance() pattern, so I am renaming the generic rather than adding wrappers or caching instances in fields, which would change lifetimes and ordering.

The call shape stays the same everywhere. I only swap the type name, and GetInstance(), GetAccountBaseInfo() and GetEnterRoomBody() stay untouched. That way null handling, such as the memberlist check and the early return, behaves exactly as it does now. The generic's own definition has to be renamed, and every other caller in the project has to be updated in the same pass: UIBandarTip, UIGame10Player, UIGame8Player, Game18's controller and others. Otherwise the build breaks. A project-wide search should find no remaining RenteZo after the rename. There is no runtime behaviour to test beyond a clean compile and a quick check that reconnecting to a table still finds the player's seat.